The static helper on ProxySocket that turns a host name, or an already-resolved IPHostEntry, plus a port into an IPEndPoint has an opaque name, c_S3C, that says nothing about what it does. It is used throughout the proxy code: the SOCKS4 and SOCKS5 channels, ProxySocket's own connect path and another caller. Anyone reading those connect paths has to go to the definition to learn what the call returns. The helper needs a clear, descriptive name in every place it is called, with no change in behaviour.

ProxySocket has two static overloads named c_S3C. One takes a string host name and port and passes it straight to NetworkHelpers.c_S3C. The other takes an IPHostEntry and port, walks its AddressList and returns an IPEndPoint for the first address that is InterNetwork. In the SOCKS4 base class I call these helpers in four places. Both Connect entry points resolve the proxy endpoint from ProxyHost and ProxyPort. The resolution callback builds the proxy endpoint from the hostEntry. The server lookup builds an endpoint with port 1 and then rejects anything that is not IPv4. The name c_S3C tells a reader none of this, so I am renaming both overloads to GetEndPoint.

This is a rename only, so each call site keeps its arguments and its handling of the result. That includes the null check on the proxy endpoint, the AddressFamily check that throws SocksIPv6NotSupported, and the ProxySocketException wrapping around the DNS calls. I am not changing the overloads themselves: the IPv4-first loop stays as it is.

The rename has to cover every caller, or the build breaks. That means the SOCKS4 base class and Socks5ProxySocket, the other caller that builds an endpoint from a resolved hostEntry and port, and the place in ProxySocket that sets remoteEP from serverName and serverPort. ProxySocket's string overload forwards to NetworkHelpers, so its method needs the same new name, along with any other callers of it, which still need a look. I am leaving other opaque names alone, such as c_NDB, c_OUB, c_W3C and c_T8C, to keep the change focused. No new tests are needed beyond a successful build and the existing connect tests: the SOCKS4 and SOCKS5 paths, a host name versus an IP, and the IPv6 rejection should all behave exactly as before.